When one file in a grading run fails to open, the run is supposed to report -1, but the final result can still come back as an ordinary score. Error and grading messages from an earlier call also carry over into the next one. Both mislead whoever reads the results.

Right now the catch block that handles a failed open sets doubleRtn to -1, as its comment says. That happens inside a loop, though. Later iterations probably assign to or add onto doubleRtn, so a failure on an early file can be overwritten before the method returns. A separate problem is that m_ShowErr and m_GradingMessage are never cleared at the start of the method. Whatever an earlier call left in them still shows on the next run.

I will keep a local boolean that the catch sets. Once the region ends, and before the points are written out, I will apply -1 again if that boolean is set. That means the order of the loop no longer matters. I will also reset both message fields at the top. A test should fail the first of several files and check that the result is -1, and it should check that the messages start out empty on a second call.